The data-layer class clears the shared command's parameters separately in each execution method. Every method has to remember to do it, and any method that forgets could run with parameters left over from an earlier call. The clearing should happen in one place, once per call, so that no call ever sees stale parameters. The same cleanup is wanted in the sibling data-layer class.

Today the class holds a single DBCommand that all calls share. Each execution method sets CommandType and CommandText and then calls DBCommand.Parameters.Clear() itself. That covers the non-query path, the reader path, the parameterised path that loops over HashtableForParameters, and the scalar path that uses CommandType.Text. There is also a common setup step that every call goes through: it disposes any open DBReader and reassigns the connection string only when DBConnection.State is Closed. Because the clear is copied into every method, a new method added later could leave it out, and then parameters from a previous call would still be on the shared command.

I'll move the clear into that setup step, right after the reader is disposed and before the connection state check. I'll take it out of the four methods and carry the explanatory comment over with it. This works only if every method really does go through that setup before it sets up the command, and that still needs a check for each method. The important ordering case is the parameterised method: the clear must happen before the loop adds parameters, and it does, because setup runs first. The BrivaLin data-layer class gets the same change. A test should run a parameterised call and then an unparameterised call on the same instance, and confirm that the second call's command has no parameters left over.